The purchase-order application code has several related bugs. Editing an order's items saves piecemeal, so a failure partway through can leave items deleted but not replaced. Listing orders with no end date returns nothing, because the default end date is effectively year one. With no start date, the filter may also misbehave. The NF-e recipient gets a non-primary address. Item totals ignore freight and discount. Re-syncing stock for an item that has several stock entries overwrites one entry with the full quantity. I want orders to save consistently, and I want filters, addresses, totals and stock to come out correct.

In the item-editing path, the repository deletes the existing items and commits right away. For each incoming item it then builds a fresh OrdemCompraItemRepository over a new MelbeTroContext, inserts the item and commits again. So if anything fails midway, the items are gone but only some of the new ones exist. It also spins up a context per row. I'll keep the single repositorioOrdemCompraItem created earlier, queue the deletions and insertions on it, and call Commit once after both blocks. That gives one unit of work. I should check that the repository really batches through the same context so that one Commit flushes everything.

The two date-range listings default a null dataFinal to new DateTime().ToLocalTime(). That is DateTime.MinValue shifted by the local offset, so "no end date" matches nothing. I'll use DateTime.MaxValue instead. In the first listing I'll also default a null dataInicial to DateTime.MinValue, so the parameter list always carries real bounds. The second listing adds dataInicial just above the dataFinal check, and I'm not changing its start date handling here. One edge case: if the stored procedure or SQL parameter maps to SQL Server datetime rather than datetime2, MinValue falls outside the supported range. That needs a look at how RepositoryBase passes the parameters.

For the NF-e recipient, the address list is ordered ascending by pee_enderecoprincipal and First() is taken. With a boolean or 0/1 flag that puts the non-primary address first. OrderByDescending fixes it without filtering, so a customer with no flagged primary still gets some address. First() still throws if the person has no address at all. That is existing behaviour and worth noting separately.

The item total in the stock-entry flow is ocp_valorun * ocp_quantidade, which ignores freight and discount. I'll compute it as (valorun + frete − desconto) * quantidade, converting frete and desconto to decimal because their types probably differ from valorun. This treats frete and desconto as per-unit amounts. I should confirm that matches how the screens enter them. If they are per-line totals, the formula would overcount.

The stock resync uses Buscar to fetch one ProdutoEstoque link per order item and sets that entry's quantity to the full ocp_quantidade. When an item has several stock entries, the other entries' quantities get counted twice. Rather than picking a single link, I'll load all links for the item. The first stays the one that gets edited, as before. I'll sum pre_qtde over the remaining links, skipping null pre_id and missing stock rows, and set the first entry to the item quantity minus that sum. The ordering of "first" comes from whatever Consultar returns, so it may not be stable. It's acceptable as long as it's consistent within a run. The result can go negative if the others already exceed the new quantity, and a test should show what happens then.

Tests should cover these points. An edit that fails during insertion should leave the original items intact. A listing with both dates null should return all orders. The primary address should be chosen for the NF-e. A line total with frete 2, desconto 1, valorun 10 and quantidade 3 should come to 33. An item with two stock links holding 4 and 6, and quantity 10, should set the first link to 4.